When a parent object's OnEnable sets text on a TextWithSprite before that child's own Awake has run, the call fails because the text component has not been fetched yet. Text should be settable at any point after the object exists, whatever order Unity initializes things in.

Right now TextWithSprite caches its TextMeshProUGUI in Awake and stores it in the textMesh field, and SetTextValue and Refresh depend on that field. Unity does not promise that a child's Awake runs before a parent's OnEnable. So if a parent writes text during its own enable, textMesh is still null and the write breaks, probably with a null reference. The class comment even says the component is fetched in Awake, which sets up exactly this trap.

I'll turn textMesh into a property that calls GetComponent every time it is read. Then I can drop Awake entirely and leave the call sites alone. I could fetch lazily and cache the result, but the extra GetComponent lookup each time is cheap for text updates, and a plain property keeps things simple. RequireComponent still guarantees the component exists on the same GameObject. I also need to update the class comment. A test should enable a parent that calls SetTextValue on an inactive child during its OnEnable, then check that the text is set with no exception.